Several printer replies come back wrong, and the caller cannot tell. A failed item discount or add-on reply, a reply that cannot be parsed, or a failed send comes back still marked as success, partly filled. The fiscal memory's last document number and the recent notification number are wrong once they pass 16 bits. A refused FM OFD status request returns the wrong response type. A printer-info reply with little or no data loses the printer's own error. I want every failure reported as an error with a description, correct numbers, and the expected response type, so callers can trust what they get back.

SendCommandToPrinter builds a typed response from the echoed command, then runs a GET_LAST_ERROR follow-up when the printer reports a non-zero code. Any exception in that work is only logged in the catch. The caller then gets whatever response was assigned last, and it still carries the E_SUCCESS it was built with. So every parse slip looks like success. A sibling overload that takes a logenable flag has the same switch, and I need to fix both the same way.

Some of the slips are plain bugs. In the item-modifier case, SessionNumber is set through an `as APIEntryReverseResponse` cast on an object that is an APIItemModifierResponse. That cast yields null, the assignment throws, and DocumentNumber never gets filled. The fix is the right cast. In the FM status case, FMLastDocumentNumber uses BitConverter.ToInt16 on the four bytes taken from offset 26. Only the first two bytes count, so 40000 wraps to a negative value. The notifications-MC case makes the same mistake for FMFNumberOfRecentNotification, taken from offsets 3 to 6. Both should use ToInt32, which reads all four bytes. The byte order stays the machine's, little-endian on Windows. If FMData is ever shorter than expected, ToInt32 can throw where ToInt16 did not. With the catch fixed, that now shows up as a protocol error, which I prefer. The refused branch of the FM OFD status case builds an APIFMStatusResponse, so a caller casting to APIFMOFDStatusResponse fails. It should build the OFD type with the printer's error code.

The printer-info guards are inverted. OperatorCode is read only when infoLength is 12 or less. Model and the fields after it are read when the length is 12 or less or 14 or more. An empty Data array therefore indexes Data[0] and throws. The catch then skips the last-error follow-up, so a refused request probably comes back as success with no model. I'll read OperatorCode whenever there is at least one element, and the model block only at 14 or more. Then a short or empty reply parses without throwing, and the follow-up can probably write the printer's code onto the APIPrinterInfoResponse.

For the catch itself, I could wrap each case in its own guard. But one place that marks the response is simpler and covers future cases too. In the catch I set ErrorCode to E_PROTOCOL_ERROR and ErrorDescription to the exception message on the response as it stands. I keep the partly filled object rather than replacing it, so callers still get the type they expect. The response starts as a non-null APIBaseResponse, so writing to it there is fine. The failed-send path that still gets a non-null reply message currently falls through with the starting APIBaseResponse(0). There I'll assign CreateErrorResponse for requestMex.Command, fed a base response carrying E_PROTOCOL_ERROR and operationResult.Message. That way the caller gets the command's own response type, marked as failed.

The doc comments and inline notes that say a caught failure still carries NO_ERROR, and that the bytes feed ToInt16, must change to match. The same goes for the comment in the sibling overload about a failed send returning the starting value.

Tests should pin down several things. An FM status with a last document number of 40000 must read back as 40000. A refused FM OFD status must be an APIFMOFDStatusResponse carrying the printer's code. A refused printer-info request sent as a manual command must be an APIPrinterInfoResponse carrying that code. An item discount sent through the manual command 0x91 must report zero error, the subtotal, and the receipt's session and document numbers.